The narrative item system cannot yet hand out narrative entries. It needs to pick among the categories the ship can hold, weighted by category, and it must not repeat an entry too often. Designers need per-project tuning for these limits, and the settings have to expose the categories present in the narrative asset list.

Today the narrative settings hold the default audio settings and a narrative asset list, but there are no spawn limits and no way to ask which categories are actually in use. The spawner will need three tunables. The first is how many times an entry may be handed out before it rests, and I want at least 1. The second is a retry count for failed picks. The third is a small closeness threshold for comparing weights. I'll make these serialized fields with Min attributes so designers can't enter nonsense. MainSettings will surface them as pass-through properties.

For the category list, I derive the categories from the entries instead of keeping a separate list that could drift out of sync. I skip null entries and entries without a category, and I add each category only once. A null asset list yields an empty list. A test should pin down that a single entry in one category gets handed out and that its rolling count reaches 1.